The test suite for the SyreZa data endpoints covers many document types but has nothing for accounting vouchers. Nothing checks that a journal voucher saves, posts its ledger lines and displays correctly. Nothing checks that the journal posting preview leaves the database untouched. Nothing checks that a cash payment voucher posts against the cash ledger. These are core finance flows, and a regression in any of them would put wrong entries in the books without anyone noticing. We want end-to-end tests that pin down these three behaviours.

The existing tests in this class all follow the same pattern. They call an endpoint through the Data helper, assert that the ReturnCode equals OK and show the returned Message when it does not, then inspect the database through Rows or parse the JSON payload. The last test before the gap checks a measurement value from JsonDataTableExtn. I can reuse the same helpers along with the existing Voucher and Line builders and the RentLedger and CashLedger constants, which the suite probably already has for this kind of payload. Each new test uses a fresh Guid as the voucher ID, so it can query EtTransactionMaster and EtJournalVoucher by that ID without colliding with other tests.

For the journal voucher, a balanced entry of 700 debit to rent and 700 credit to cash should produce exactly two posting rows for that VID. Display_JournalVoucher, called with Vtype 1315, the ID and CopyDocumentMode=false, should return the Detail lines with their debit amounts in order, which are 700 then 0. Comparing the debit sequence also catches lines coming back reordered or doubled.

The preview case is the riskiest. GetFinancePosting_JournalVoucher takes the same body as save, so if it shared a save path by mistake it would silently write data. The test asserts that no EtJournalVoucher row and no EtTransactionMaster row exists for the ID after the preview returns OK. Checking both tables matters, because a half-committed preview could write the header without the postings, or the reverse.

The cash payment, Vtype 1060, needs the extra shape the CashBankVoucher endpoint expects. That means CBLedger set to the cash ledger, empty id/name objects for sub-ledger, branch, division and cheque format, and BankPosting set to 1. Only the rent line is supplied, so the cash side has to be generated from CBLedger. The test orders the postings by DebitCredit and expects RentLedger first, then CashLedger. This assumes the debit flag sorts first, which I should check against how DebitCredit is stored. Postings are read through the lowercase "glid" key, probably because Rows normalises column names, and that is worth confirming too. No production code needs to change.